File loading and saving fail quietly in ways that can lose work or write to the wrong place. If the saved settings name a file that no longer exists, the program starts with no event at all. If loading the sample fails, the window still thinks it is on "sample.xml", so the next save overwrites the sample instead of the user's file. A failed save on close still closes the window. Saving while the guest grid is open leaves out the grid's edits. Loading and saving should report success, and each caller should keep the user's event and file name when an operation fails.

Right now `loadFromFile` and `saveToFile` return nothing. Each one catches its own exceptions and shows a message box, so no caller can tell whether it worked. The constructor sets `this.filename` from `Settings.FileName` and calls `loadFromFile` once. When that file is gone and is not the default, the missing-file branch does nothing. `eventInfo` stays null and the form opens without an event. The sample-file toggle sets `this.filename = "sample.xml"` before it loads. If the load fails, the old event stays on screen under the sample's name, and the next save writes the user's event into sample.xml. The closing handler calls `saveToFile(false)` on Yes and then lets the form close even if the save threw.

The root cause is that success or failure never reaches the caller. So I make both methods return bool. `loadFromFile` returns true after `DataStore.LoadEvent` succeeds, and also in the branch where a missing default file is replaced by a new event from the template. It returns false otherwise. `saveToFile` returns true after `DataStore.Save` and false in its catch. I could instead make the callers check `eventInfo` or catch exceptions themselves. But the methods already own the error messages, and a bool keeps those messages in one place.

With the results available, each caller can act. At startup, if the load fails and the name is not `DefaultEventFileName`, I switch to the default file and try again. If `eventInfo` is still null after that, for example because the default file exists but is unreadable, I call `createNewEventFile` so the form always has an event. When going to the sample, I remember the current file name and restore it if the sample load fails. When going back from the sample to the settings file, a failed load resets the name to "sample.xml", because the sample event is still the one showing. If the user answers Yes to "save first?" and the save fails, the switch is abandoned. On close, a failed save sets `e.Cancel` the same way Cancel does, so the work is not thrown away.

A separate problem is that the Edit Guests grid only copies its edits into the event when the user leaves that view. Saving from File > Save while the grid is still showing drops, for example, a row just deleted with the Delete key. Inside `saveToFile`, before `DataStore.Save`, I check whether `this.mode` is `SeatingArrangementMode.EditGuests` and call `guestPartiesGridView.UpdateDataSource(this.eventInfo)` first. Every save path goes through this method, so they all pick up the grid's edits.

While in this file I also dispose the `Graphics` and `Bitmap` in the floor-plan image export. `g` is disposed right after `DrawAll`, before the zoom level is restored, and `bm` is disposed after `Save`. Other files get similar disposal fixes for the print preview dialogs and documents. The page-layout preview also recalculates its page count automatically.

Tests should pin down three cases. First, with Settings.FileName set to a missing file, the form starts on the default event's `EventId`, and `filename` equals `DefaultEventFileName`. Second, with sample.xml deleted from the saved-events folder, clicking Load Sample File leaves `filename` as the user's file and the menu text as "Load Sample File". A following save must then write the user's file and must not create sample.xml. The test should restore the sample afterwards. Third, in Edit Guests, deleting a grid row and then calling `saveToFile` should produce a saved file and an `EventInfo` that each have one fewer guest, with `IsModified` false.